When the auto-contrast setting for a camera is 1 to 10, the frame should be stretched from its own histogram. Today any non-zero value just skips the stored stretch limits and leaves the image's default stretch. Make non-zero values actually auto-stretch each frame so contrast adapts to the scene.

Right now, when a frame is prepared, the stored highStretch and lowStretch values are copied onto currentImage[dsiIndex] only if autoContrast[dsiIndex] is 0. Any other value skips that step, so the image keeps whatever stretch it already had and nothing is computed from the data. The setting is meant to accept 1..10 as an auto level, so the non-zero path has to do real work. I plan to call AutoStretch(currentImage[dsiIndex], dsiIndex) when autoContrast is non-zero. It should fill highStretch and lowStretch for that index from the frame's histogram, and then I apply the limits to the image unconditionally. That keeps one place where HiStretch and LoStretch get set, and I don't need a second branch that writes the image directly.

I still need to check how AutoStretch uses the 1..10 level and confirm it writes into the per-index arrays. If it doesn't, the unconditional assignment would overwrite its result with stale values. A test should show two things. With autoContrast at 0, the stored limits pass through unchanged. With a non-zero value, the limits change to follow the histogram of frames with different brightness.